The EmbeddableEditorArea values have been renamed, so editor owners that still compare against the old names (ButtonAppearance, NormalValue, NullValue, CustomArea, ItemAppearance) no longer compile. Their ResolveAppearance overrides need to follow the renamed areas and keep resolving button, value and null-text appearances exactly as before.

This owner's ResolveAppearance sends EmbeddableEditorArea.ButtonAppearance to control.ResolveButtonAppearance. It sends NormalValue and NullValue to control.ResolveAppearance and returns true for all three. The enum now uses Button, Text, NullText and Custom, so the old member names break the build. I only need to swap in the new names. The mapping is one-to-one: ButtonAppearance becomes Button, NormalValue becomes Text and NullValue becomes NullText. Unlike some sibling owners, this one does not pass a null flag to ResolveAppearance, so Text and NullText still resolve the same way. Whatever comes after these two checks keeps its current behaviour.

The other owners need the same renames. One compares CustomArea with the "SelectedText" string and now uses Custom. The dedicated ItemAppearance area is gone, so the list owner must match Custom together with an "ItemAppearance" customArea string. That only works if the items really pass that string, and I still need to check that. A test should resolve each of Button, Text and NullText through this owner and confirm it returns true and applies the control's button or normal appearance as before.